The test harness can only start the clothes designer scene, so the designer's tools and samples scene cannot be exercised the same way. Also, the quit confirmation's state seems to survive between tests, so a quit test's result can depend on which test ran before it.

Right now `Start` resets the shared state it knows about. It clears the `Common` singleton through reflection, points `persistentDataPath` at a fresh temp folder, clears the log and resets the pointer and mouse. Then it always calls `DesignerScene.Build()` before `Scene.Load()` and `Player.Wait()`. I want the same reset for the samples scene, so I am giving `Start` an optional build action. It falls back to `DesignerScene.Build` when none is passed, which leaves existing callers unchanged. I prefer this to a second start method that would duplicate the reset steps and drift from them. A default parameter cannot be a lambda, so it defaults to null and gets coalesced.

The quit tests also show a leak. `UIManager` keeps a private static `AskBeforeQuit`, and once a quit goes through, later quits probably skip the save panel. That flag outlives a scene unload. So I reset it to true in `Start` by reflection, the same way `_instance` is cleared. I still need to check the field's exact name and that it is static. Tests should pin two things. In edit mode, the first quit must show the save panel whatever ran earlier. After Yes or No, a second quit must go straight through, and after Cancel it must ask again.